In the combat code, the local variable holding each shot's rolled damage is called `dd` in two places. The name says nothing about what it holds, and it sits right beside the accumulator `dmg`, which makes both spots harder to read. Rename it to something descriptive without changing any behaviour.

There are two places in this class that roll damage. In the loop, each hit rolls `UnityEngine.Random.Range(damage.x, damage.y)` into a local `dd`, passes it to `c.ShotHit`, and adds it to the running `dmg` total. The single-target method, once its hit check passes, picks a random entry from `_congs`, rolls into `dd`, calls `ShotHit` on it, and returns it. The name `dd` is opaque, and next to `dmg` it invites confusion between the per-shot value and the total. I'm renaming it to `damageDealt` in both places.

This is a pure rename of a block-scoped local. Nothing outside these methods can refer to it, so no callers change. I need to confirm that `damageDealt` doesn't collide with another local or a field in either scope. I'm leaving `dmg` and the other names alone to keep the change narrow. No new test is needed. Any existing tests of damage totals or return values should keep passing unchanged.